The beam common property set component writes its Height property with the wrong measure type. Height comes out as a plane angle, the type Slope uses, so any IFC consumer reads a beam height as an angle. Height should be written as a positive length measure, the same type as Span. The test for this component should check this instead of only running it with defaults.

In the beam common property set builder, each optional input becomes an IfcPropertySingleValue with its own measure type. Span uses IfcPositiveLengthMeasure and Slope uses IfcPlaneAngleMeasure. Height also uses IfcPlaneAngleMeasure, and the comment above it says this on purpose ("the same measure type as Slope"). That is a plain mistake: height is a length. The fix is to build Height with IfcPositiveLengthMeasure and correct the comment so it points to Span. The value passed in stays ih.Value, so no conversion is needed. A positive length measure probably should not get zero or a negative value. I am not adding validation here, but it may be worth a look.

The current test only calls ggCreateIFCBeamCommonPset with "NEW". Height is never set, so the bug went unnoticed. I'll pass "NEW", null, and 0.4 so the Height input gets a value. I'm assuming Height is the third input, and the input order still needs checking. Then I'll assert that the output IfcPropertySet's "Height" entry is an IfcPropertySingleValue whose NominalValue is an IfcPositiveLengthMeasure. The null-safe casts make the test fail cleanly if the property is missing.